This scan-code payment class no longer builds against the current domain and payment-service APIs. It still uses pay-status, event-id, log-level, refund-mode and user-config names that the domain no longer defines. It also passes the payment and query response and message arguments by ref, where the service methods now take them as out. The sibling third-party payment classes are being moved to the same vocabulary. This class needs to compile again and keep its behaviour: the initial and reset states, the manual-cancel log entry, full-receipt refunds and the configurable pay timeout.

Today the class starts in PayStatus.NotPay, both in its constructors and in ResetPayStatus, and it seeds its post-cancel query loop with the same value. The manual-cancel path logs under EventId.ManualCancel_Payment at LogLevel.Info. The refund branch compares the effective PaymentRefundMode against RefundReceipt. The timeout helper reads UserConfigKeys.PAY_TIMEOUT. The payment and query calls to the third-party service pass payResponse, queryResponse and msg by ref. None of these match the domain as it stands now. The other payment implementations are being renamed in the same sweep: the Chinese-named and WaitingForPay/Success/Cancel/Refund statuses become Paying, Paid, Canceled, Refunded and Error. So this file has to follow the same vocabulary.

For the resting "not yet paid" state I use PayStatus.Normal. It is the neutral value the reset path should land on, and I keep the constructors, ResetPayStatus and the queryStatus seed consistent so nothing drifts between a fresh instance and a reset one. ResetPayStatus writes Objects.PayStatus explicitly. I want that qualifier to resolve unambiguously to the domain enum, so I alias the domain objects namespace as Objects rather than rewriting the call site. The plain using stays as well, so the unqualified PayStatus references elsewhere keep working.

The manual-cancel log moves to EventId.CancelPay, with the event name still derived through ToString, and to LogLevel.Normal. The message format and arguments stay as they are. The whole-receipt refund branch has to key off the member that now denotes refunding the entire order, which is RefundOrder. The comment's intent still holds: that mode refunds everything, and the other mode refunds the absolute PayAmount with the fixed refundUid. Getting this member wrong would quietly swap full and partial refunds, so it deserves care. The config key becomes UserConfigKeys.PAYONLINETIMEOUT. The class's own PAY_TIMEOUT constant used as the fallback for timeout is a different thing, and I leave it alone.

For the service calls, switching payResponse, queryResponse and msg to out is what the signatures require. payValidateCallback stays ref because the service still takes it that way. Under out semantics, whatever the locals held before the call is irrelevant. The timeout check through PredefinedErrors.IsTimeOut(msg) now always sees the service's value, which is what the code already assumed. I should still check that nothing between the call and that check relied on a pre-seeded msg.

Edge cases: the timeout parser only honours a configured value above 3 seconds. The comment gives the examples: "10" becomes 10000 ms, while "3" or non-numeric text keeps 4000. A missing key under the new name probably falls into the same default, which I should confirm. The post-cancel query loop now starts from Normal rather than NotPay, so any comparison inside it against the old value needs to read Normal too. I should check the rest of the loop for that.

Tests should pin down the following. A newly constructed instance, through either constructor, reports PayStatus.Normal. ResetPayStatus returns to Normal and clears PayResult, QueryResult and CancelResult. A manual cancel writes a CancelPay entry at Normal level. With the refund mode set to RefundOrder, the all-refund service call is used, and otherwise the partial refund with the absolute amount. The pay timeout reads PAYONLINETIMEOUT, with "10" giving 10000 and "3" or garbage giving 4000. A timeout message coming back from the out parameter of the pay and query calls still drives the timeout branch.